The shop test checks back with the content-unlocked notice by forcing the notice open with `ShowMenu`, which is not how players reach it. Back during the notice should be checked in the real mission-end flow instead. The notice's OK button also sits too low and should move closer under its text.

Today `BackAndEscapeReturnToThePreviousMenu` in the shop tests opens `MenuContentUnlocked` directly with `myGUI.ShowMenu`, taps back, then `ButtonContentOk`. That is a staged state, and the notice is owned by G19. I plan to drop those steps and update the M22 comment so it covers only the shop's No and the skills help. After tapping `MenuDiamondShopButtonNo` I add `Play.Wait(30)` before asserting that only `MenuPlanets` is active. The removed notice taps probably gave the shop time to close, so without them the assertion could run while the shop is still closing.

In `ContentUnlockedNoticeListsTheNewlyUnlockedMissions` I tap `ButtonBackToMainMenu` while the notice is up. The test must show that the notice, planets and missions all stay open after back. After OK it must show that only `MenuPlanets` and `MenuMissions` remain. Separately, I move the notice's `OkButtonPosition` from (0, -150) to (0, -80) so it sits nearer the description at (0, 60).